When ShowTree opens without an affair, it shows the affair search. Cancelling that search today leaves the affair empty and the tree still loads. Cancelling should close the tree instead, because a tree with no affair makes no sense. The tests should pin both behaviours down reliably.

When no affair is given, ShowTree opens FrmDbSearch. The user types "Dupont" into txtSearch and picks the affair. If the user cancels instead, the tree carries on and loads with an empty affair, and CancelledSearchLeavesTheAffairEmptyAndTheTreeLoads asserts exactly that. I want cancel to close the tree, so the test name becomes CancelledSearchLeavesTheAffairEmptyAndCancelClosesTheTree. Its assertions probably need to check that the form closes and that no nodes get loaded. The fix itself belongs in ShowTree's handling of the search result, not here.

The search test also has a weakness. It seeds aff_Affair with REPLACE INTO, which keeps whatever rows other tests left behind. So its outcome depends on test order, and with only one affair it never proves that the search filters anything. I'll clear the table first, then insert 'A77  ' for Dupont alongside 'A10' for Martin. Searching "Dupont" must then resolve to A77 specifically. The trailing spaces in 'A77  ' should stay, since they probably check that the padded code is still matched.